The VSEPR geometry entries in the molecule viewer's menu are getting descriptive names: linear, tetrahedral, trigonal bipyramidal and octahedral. They are losing their numbered Ax-style names. The click handlers for those entries still refer to the old names, so the form will not compile once the rename lands. Each handler needs to stay hooked up to its matching entry, so that picking a geometry still stops rotation, releases the toolbar button and shows that shape. The aim is clearer names without changing what the menu does.

Right now OnAx2Click, OnAx4Click, OnAx5Click and OnAx6Click are wired declaratively with Handles clauses on Ax2MenuItem, Ax4MenuItem, Ax5MenuItem and Ax6MenuItem. Each handler turns off RotateTimer if it is running, releases ToolBarButtonFive if it is pushed, and later sets MainPicture.Image from RenderMolecule(). The menu fields are being renamed after the VSEPR shapes they build. This fits the wider cleanup in the form's other handler files, where names like re, rj and rk become HelpMenuItem, FccMenuItem and BccMenuItem, and the timer's Tick handler now names RotateTimer. A Handles clause has to name a WithEvents field that exists on the form. So these four clauses must follow the new names, or the build breaks.

I am only changing the Handles targets. I am leaving the method names and bodies alone. Renaming the methods too would add churn and no behaviour change. Switching to AddHandler calls in the constructor would move the wiring away from the pattern the rest of the form uses. The bodies stay exactly as they are, so rotation and toolbar state are still reset before each render.

Some things still need a look. I need to confirm that the designer declares the renamed items WithEvents under these exact names. Any handler that sits between these four, probably one for a three-bond geometry, may need the same treatment if its menu item was renamed too. I also need to check that nothing else still refers to the old Ax names. A check should confirm that the project builds, and that each geometry menu entry fires exactly one handler. It should also confirm that the click stops auto-rotation, releases the toolbar button and draws the expected shape.